In the per-channel axis loop, the axis display and text boxes are filled using a global axis index from a previous iteration, or a stale/initial value, instead of the current axis. After the first match, the loop that enables matching axis text boxes also stops too early. Each axis in the channel should get its own correct name, unit handling and enabled state.

Right now the loop over ChannelAxisList[ChannelIndex] checks AxGlIndex >= 0 and reads AxData[AxGlIndex].Rotary before AxGlIndex is recalculated for axis i. So the guard and the rotary/degree decision use whatever value was left from the last pass, or the initial value on the first pass. If that value happens to be negative, the axis is skipped, and otherwise the axis is assessed against the wrong axis data. The fix is to compute AxGlIndex from CalGlobalAxisIndex(i, ChannelIndex) at the top of each iteration, so the guard and the Rotary lookup both see the current axis.

The enabling loop calls SetAxisTextBoxEnable and then breaks at the first AxIndex == AxGlIndex match. I probably want every matching position handled, so I drop the break. I still need to check that the rest of that loop has no side effects that depend on stopping early. A test should cover a channel whose first axis maps to a negative global index, and a channel that mixes rotary and linear axes, and confirm that each axis gets the right toDeg value and enable state.